The test scene that gets built in code doesn't behave like the real one. Typing into the camera pose, pixel size or webcam link fields, or moving the camera sliders, does nothing until a test calls CamViewConfig's update handlers by hand. The NROI and distance scale sliders don't exist. The colour-mode-4 fusion projection ignores the camera the settings move. UDPClient wires its own IP and port fields, unlike everything else. The built scene should react to typing and sliding the way the Inspector-wired scene does, so tests exercise what users actually do.

The builder currently creates roots, sets up the camera view and drawing, then activates everything. None of the UI events that the real scene wires in the Inspector get hooked up. As a result, the camera fusion tests type into a field and then have to call UI_UpdateInputField or UI_UpdateSlider themselves. That hides any mistake in the wiring. UDPClient works around the gap by adding onEndEdit listeners to GlobalRef's IP and port fields in its own setup code. That ties a network component to scene UI, and it is the only place this happens. GlobalRef.FusionCamera is probably never set in the built scene either, so the colour-mode-4 projection can't follow the pose and FOV the user changes.

I'll add one step to the builder, run after Drawing and before the roots are activated, that does what the Inspector does. It sets FusionCamera to the view's LiDARCamera. It moves the IP and port listeners out of UDPClient into the builder. Every camera input field's onEndEdit calls UI_UpdateInputField with that field, and each of the five camera sliders' onValueChanged calls UI_UpdateSlider with that slider. For MeshesManager I create NROIScaleSlider and DistanceScaleSlider under its transform, each with maxValue 2 and a starting value of 1, so nothing is scaled until the slider moves. Their value changes go to SetNROIScale and SetDistanceScale. Keeping all the wiring in the builder means the runtime components stay free of scene lookups. Each lambda captures its own loop variable, so every listener passes the right control.

The explicit handler calls come out of the tests. The remaining type and slide commands must now trigger the handlers on their own, including the empty-field case, which still sets the field to 0 and is not applied or saved. A new assertion types a pose and moves the FOV slider, then checks the projected UV. That pins down that FusionCamera really is the camera these settings move.